Building a consolidated tree should turn on flat display only for the category-tree display mode, with every other mode, the physical tree included, passed on as non-flat. Today the converter still keys flat display off the flat mode. Category-tree requests should reach the converter as flat, and physical trees should stay nested.

Right now, after invalidating the device, the code sets bFlatDisplay to 1 only when tmd equals TreeDisplayMode.Flat and to 0 otherwise. That value goes to ConvertDeviceToConsolidatedTreeItem. The display modes now talk about a physical tree and a category tree, and the new conversion helpers call _ConvertDeviceToConsolidatedTreeItem with TreeDisplayMode.PhysicalTree. So the test against Flat no longer picks out the mode that should be shown flat, and a category-tree request would reach the converter as non-flat.

I keep the single-mode rule rather than adding a broader mapping, because the comment says one mode turns on flat display and the rest pass as non-flat. I only swap which mode that is and update the comment to match. PhysicalTree, and any other mode, still yields 0. The isOptClassTree tagging that follows depends on showOptionClasses, not on the mode, so it does not change. Other places that compare against Flat probably need the same look. A test should pin down that CategoryTree passes 1 to the converter and that PhysicalTree passes 0.